When `SqliteConnectionFactory.CreateOpen` fails partway through setup, the caller gets the exception but the `SqliteConnection` that was already created stays open. The setup can fail from a wrong encryption key, a file that isn't a database, or any other pragma error. Nothing else holds a reference to that connection, so it leaks. The method should either return a fully configured connection or release everything it created before the error propagates.

Right now `CreateOpen` builds a `SqliteConnection`, calls `Open()`, then runs a series of pragmas through `Execute`. The key pragma comes first when `_keyHex` is set, followed by `journal_mode=WAL`, `synchronous=NORMAL`, `foreign_keys=ON` and `busy_timeout=5000`. If any of these throws, the exception leaves the method before `return connection`. The caller never receives the object, so it can't dispose it. With a wrong key, the key pragma itself may succeed, and the failure probably surfaces on the first read, likely `journal_mode`. Either way the connection is abandoned while open. Since the stores open many short-lived connections, repeated failures can pile up handles and file locks.

A `using` block doesn't work here because on success ownership has to pass to the caller. So I'll wrap `Open()` and all the pragmas in a try. In a bare catch I'll dispose the connection and rethrow with `throw;` so the original exception and stack are preserved. `Open()` belongs inside the try as well; disposing a connection that never opened is harmless. The success path and the order of the pragmas stay as they are, and callers need no changes. A test should open the factory against a non-database file or use a wrong key, assert that `CreateOpen` throws, and then check that the file is no longer held, for example by deleting or reopening it.